The scrub timeline logic hard-codes its tuning numbers: how many milliseconds one full turn of the sphere scrubs, and the upper and lower timeline bounds where edge resistance starts. Changing the timeline length or scrub sensitivity means hunting through code. These values should be tunable from one shared place, alongside the other scrub tuning, with no change to current behaviour.

Right now the rotation handler adds `degrees * (1000.0f / 360.0f)` to T. `Step` pulls T back toward 5000 when it overshoots and toward 0 when it undershoots, at ten times the overshoot per second. `Mathf.Max` and `Mathf.Min` stop the pull from crossing the bound. The bound literals appear several times each: in the comparison, in the overshoot calculation and in the clamp. A partial edit could easily leave them disagreeing. The scoring and pinch code are also moving their tuning into a shared `ChronoSphereScrubConfig`, so I'll use that here too. I'll add `MsPerFullTurn`, `TimelineMaxMs` and `TimelineMinMs` in place of every occurrence. That is better than local constants in this class, because the timeline length is something other systems probably need to read.

The config values need to be 1000, 5000 and 0 so nothing changes. The clamp logic still assumes min is below max. The existing comments still quote 5000, 5100 and 1000 ms, so they now describe the defaults rather than the code, and I should note that. I'm leaving the pull factor of 10 alone for now. A test should pin the worked example: T = 5100 with dt 0.016 goes to 5084, and any dt of 0.1 or more lands exactly on the max. It should also check the mirror case below the min, and that a 360-degree turn adds exactly one full-turn duration.